When tile sets are acquired, they are always queued section by section: every array's tile set for the first section, then every array's tile set for the next section, and so on. Some users want to acquire one whole array across all sections before moving to the next array, still in the order they arranged the arrays. Both orders should be available.

The progress dialogs are also misleading. "Creating" and "Copying" stop one step short of the total, and the copy total counts layers that are not tile sets. A finished run should read, for example, "Creating: 3 / 3".

Today the queueing code in the workflow manager always calls SortTileSetsBySection on the ordered tile set arrays and passes the result to the acquisition request service. The only order it can produce is section-major. The view model therefore needs a choice between by-section and by-array, and the manager needs a bySection flag. I do not want to write a second sorting routine. For the array-major order I can run SortTileSetsBySection on each array alone, in the user's array order, and concatenate the results with SelectMany. Within one array the tile sets then follow the same section order the by-section path uses, so the two modes differ only in which axis is outermost. That needs a System.Linq import in the manager.

The progress text is wrong for two reasons. In the copy loop, numLayers is the count of every layer in the original group. Only ITileLayer entries are copied, so the total is too large whenever the group holds anything else. The description is also written before i is incremented, so the last update shows one less than the total. The create loop has the same ordering problem: it writes the description before the copy and increments i only at the end of the body. I plan to count only tile layers and increment before writing the text, so the description and the UpdateProgress percentage agree. In the create loop the increment still comes after the early continue, so sections that are skipped are not counted. Whether numSections already excludes those sections still needs a look.

For tests, the acquisition test becomes a theory over bySection. It keeps the existing reordering through BringForwardCommand and SendBackCommand, so the arrays end up reversed. It then sets the mode and executes AcquireTileSetArraysCommand. The expected guid order is built with a small local helper that finds the array's tile set for a given section. For by-section, the outer loop is over sections and the inner loop over the reordered arrays; for by-array it is the other way round. That helper returns a Guid, so the test file needs a System import.

The creation test should also check the final dialog text. It can pick the dialog titled "Creating tile sets" from the fixture's dialogs, cast its content to IProgressDialogViewModel<IProgressContentViewModel>, and assert "Creating: 3 / 3". The copy test should do the same for "Copying: 3 / 3". Both need the progress dialog namespaces imported. These assertions fail on the off-by-one, which is exactly what I want them to catch.